The text manager throws errors when its text list contains an empty slot or a text object that has since been destroyed, both when it hides the result texts at start and in its later loop over the list. Such entries should simply be skipped.

At start, the loop that hides the result texts calls GetComponent<HighScoreText>() on every list entry without checking it. An unassigned slot or destroyed object therefore fails right there. The later loop does try to skip missing texts, but it does so by reading TextMeshList[i].gameObject and comparing that to null. On a missing element, that property access itself throws before the comparison can run. So the guard that is meant to skip missing entries is probably the thing that breaks.

The fix is to test the element itself with Unity's == null, which also reports destroyed objects as null. In the start loop, that check goes first in a short-circuit && ahead of GetComponent. In the later loop, it replaces the gameObject check and keeps the existing continue. A test should run with a list holding an empty slot and a destroyed text, and confirm that neither loop throws and that valid result texts are still hidden and shown.